In sd_barrier, the loops that apply the barrier skin call each item `gameObject`. That is the same name as the component's inherited `gameObject` property, which makes the code confusing to read and easy to misuse. The loop variable should get a clearer name, and the materials each skin applies must not change.

The skin-selection method checks `skin` against BarrierSkin.Normal, Stripes and Blue. For each of these it loops over `objects` and sets every renderer's material to skin1, skin2 or skin3. Any other skin leaves the materials untouched. Each loop names its variable `gameObject`, which hides the MonoBehaviour's own `gameObject` property inside the loop body. It works today, but a reader can't easily tell whether the barrier's own object or one of its parts is meant. A later edit that wants the barrier itself would silently get the current part instead.

I'll rename the variable to `part` in all three loops. It's a pure rename, so the branches, the material assignments and the fall-through for other skins stay as they are. I'm not merging the three near-identical loops into one material lookup, because that would change structure beyond what's needed. The menuInterfaces doc typo fix goes along with this cleanup. A test would only need to confirm that each of the three skins still assigns its matching material to every object.